When I export the map as an image and type a file name ending in .gif, the file is written as PNG data even though it is named .gif. Other viewers then misread it or refuse it. Choosing .gif should produce a real GIF image.

The export handler takes the extension from dlg.FileName and lowercases it. It maps .jpg and .jpeg to Jpeg, .bmp to Bmp and .tiff to Tiff. Everything else falls through to Png. The comment even says that .gif is saved as PNG. So the mismatch is deliberate, but it is wrong from the user's side, because System.Drawing's ImageFormat.Gif is right there. The least intrusive fix is one more else-if branch for ".gif" in the same chain, kept before the Png fallback, with the comment updated to match. A lookup table or a filter-index switch would be tidier, but that rewrites working code for one case.

Because the extension is lowercased first, ".GIF" is handled too. ".tif" still falls to PNG, and I leave that alone. I should probably check whether the save dialog's filter lists GIF. A test should save through the export handler with a .gif name and check that the file starts with the GIF signature, not PNG.